Under Mono, the task grid on the project form shows the rounding column's stored id instead of a readable name. Picking a rounding option also stores the item's name, and the rounding column rejects it. The grid should show the name, for example "No rounding", and store the chosen id, for example "N30", as it does on .NET.

Under Mono, a DataGridViewComboBoxCell bound to a list does not translate between ValueMember and DisplayMember. The cell shows the raw round_id, and on edit it hands back the picked item's text as the value, which the round_id column rejects. This is a runtime difference, so I'd rather fix it once in ucDataGridView than in each form. Hooking OnColumnAdded lets me swap the CellTemplate of any DataGridViewComboBoxColumn for a cell subclass. That subclass overrides GetFormattedValue to look the value up from ValueMember to DisplayMember, and ParseFormattedValue to look it up the other way. The lookup walks DataSource as an IEnumerable using TypeDescriptor properties. If nothing matches, it returns the key unchanged, so odd values pass through.

Edge cases still need a look. The override assumes DataSource is set and enumerable. It also skips the base parse, which may matter on .NET, where the base already maps. The test should build an fProject with a single task, read FormattedValue, and expect "No rounding". It should then edit the combo text to "Nearest 30 min", end the edit, and expect round_id to be "N30".